The Sy5 test class holds a test checking how the /ng and /ni switches reshape the converted output of plant.sy5. It no longer belongs in the suite, so I want it dropped while the remaining Sy5 tests keep working unchanged.

Today NoGroupAndNoIncludeChangeTheOutput converts plant.sy5 three times: once plain into all.sy5, once with /ng into ng.sy5, and once with /ni into ni.sy5. It then checks several exact text fragments. The plain output has "$GROUP Motor" and "$IFINC". The /ng output has no "$GROUP", carries the flattened "Motor.Speed\tEQU\tR\t2010", and keeps "$IFINC". The /ni output has neither "$IFINC" nor "$ENDIF" but keeps "$GROUP Motor". That ties the suite to the exact text the converter writes for both switches, and it writes three extra files into the sample folder.

I could loosen the assertions instead, but the aim is to take this case out of the suite, so I am deleting the whole method rather than rewriting it. This is part of a wider pruning of tests in other classes. The [Fact] attribute must stay on the next method, BadLineIsReportedWithItsLineNumber, which still uses SampleFolder. I still need to check that Convert has other callers. I also need to check that nothing else reads all.sy5, ng.sy5 or ni.sy5, and whether any using directive in this file becomes unused. No new test is needed. The rest of the class should build and pass as before.